The summary comment on euroBypassLiteZ describes the inside/outside choice loosely as "the lite on the handle side." Readers cannot easily map that phrase to the function's leftLite and handleLeft parameters. The comment should say exactly which lite sits at +Z in each case so the geometry is easy to check.

euroBypassLiteZ returns sc(0.5) when leftLite equals handleLeft and -sc(0.5) otherwise. So the left lite goes inside (+Z) when handleLeft is true, and the right lite goes inside when it is false. The current comment says the lite "on the handle side" runs inside. That can be read as agreeing with the code, but it leaves the reader to work out what "handle side" means for a given lite. For a bypass door it is also arguable which lite the handle belongs to. The phrase does not name the parameters, so checking it against the IIf takes an extra mental step.

I am only rewording the doc comment, not changing behaviour. The code already does what the geometry needs. The new wording states the two cases directly in terms of leftLite and handleLeft, and keeps the reference to ckHandleLeft so it is clear where the flag comes from. It also keeps the 1" track spacing and the note that each bar sits on the face away from the other lite. No tests or callers are affected, since the return values stay the same.